The sink classes register their dependencies on the output holder through a member named Inputs. Across the codebase the holder's dependency collection is exposed as Items, and one sink even adds them to CurrentItem. ReceiverPlacementSink, ResultCalculator2 and ReceiverMapper should register their sources under the same collection name as the other sinks, so that every sink reports its dependencies the same way.

In ReceiverPlacementSink, ResultCalculator2 and ReceiverMapper, each constructor registers its sources twice. It calls AddSource for each one, then adds the same objects to this.output.Inputs before setting this.output.CurrentItem to the produced object. The holder type's dependency list is called Items elsewhere: CoherentGroupSink and EqualizationSink are being moved from connections.Inputs to connections.Items, and ResultCalculator is being moved to dependencies.Items. So Inputs is probably a stale name. I'll switch these three classes to Items.Add and keep the order of the calls and the CurrentItem assignment as they are.

I won't add an alias on the holder. That would keep two names for one collection, and the surrounding sinks are converging on one name. Renaming AddSource is out of scope for this file.

I still need to check that the holder type actually exposes Items and no longer has Inputs. I also need to check whether anything reads Inputs back. A test should build each sink and confirm that the output holder's Items contains exactly the registered sources in the same order, and that CurrentItem is the produced object.